The offline consumption list in the member center user control builds its query from `MemberConsumeTransaction.ConsumeType.OffLine`. The shared enums have been renamed, so this control, like others in the module, needs to be brought in line and build again. It should filter member consumption records by the in-store consumption type, as the entity-shop consume page does. It also carries using directives it no longer needs.

Right now Page_Load builds sqlCondition from the MemberID plus a Consume_Type filter cast from `MemberConsumeTransaction.ConsumeType.OffLine`, and orders by "RID DESC". The enums across the BizComponents and Membershop projects now use English descriptive names, and the matching in-store member is `ConsumeOnShop`. The entity-shop consume page uses that same value to filter `Consume_Type`. I'm keeping the existing `(int)` cast with `ToString()` rather than switching to `ToString("d")` as that page does. Both produce the numeric string, and changing the style adds nothing. What I still need to check is that `ConsumeOnShop` has the same underlying integer that stored Consume_Type rows use for in-store purchases. Otherwise the list silently comes back empty or wrong.

While I'm here I'm removing the usings this control doesn't need: CPCommon, SystemBasic.Entities.Config, FX.Core.Config.Services and Shop.Core.Business.Query. Sibling files are getting the same cleanup. A compile check is the first test. Beyond that, a member who has in-store consumption records should still see them listed in RID descending order.